If anything in shared UI initialization throws, such as creating the Application, setting up the runtime culture, or applying the theme, the initialization mutex is never released. Other threads that later call Initialize then block forever, and the UI hangs instead of surfacing the original error. The mutex should always be released when Initialize exits, whether setup succeeds or fails.

Today Initialize calls InitializationMutex.WaitOne and, if isInitialized is false, creates an Application when Application.Current is null, calls SetupRuntimeCulture, and applies the MetroLight theme between ThemeManager.BeginUpdate and EndUpdate. ReleaseMutex runs only after that block completes normally. The inner finally covers just the theme part: it calls EndUpdate and sets isInitialized. An exception from the Application constructor or from SetupRuntimeCulture skips that inner finally and the release. An exception from the theme calls runs it but still skips the release. Either way the thread leaves holding the mutex. A different thread then waits on WaitOne indefinitely, or possibly gets an abandoned-mutex exception if the owning thread exits, which is probably no better.

I'll wrap everything after WaitOne in a try/finally that releases the mutex. The release has to stay on the same thread as the wait, since ownership is per thread. I'm keeping the existing inner finally as it is, so the isInitialized behaviour stays the same: a failed theme setup still marks initialization done and is not retried. A failure in Application creation or in SetupRuntimeCulture leaves isInitialized false, so the next call retries. Re-entrant calls on one thread still nest cleanly, because each WaitOne is paired with its own release. A test should force SetupRuntimeCulture or the theme setup to throw on one thread, then check that Initialize on another thread returns instead of blocking.